The EziDebit digital key loaded with the centre details comes from the old CentreDetails column. Since the payment gateway migration, the centre details screen saves the key with the EziDebit gateway's settings. Centre details should return that saved key, so EziDebit work uses the current value.

When the centre record loads, EziDigitalKey is filled by running dbNullCheck on rsCentre("EziDebitDigitalKey"). PaymentGatewayMigration moved that key out of CentreDetails and into PaymentGatewaySettings. That table holds the key under GatewayType 'ezidebit' and SettingKey 'digitalkey', and it is where the centre details screen now saves it. So the old column probably holds a stale value, or on some databases it may not exist at all. In either case the loaded key no longer matches what the user saved. I could try to keep the column in sync, but then the same value lives in two places. Reading the setting row directly is simpler.

I plan to use gblDBConnector.GetSQLValue and wrap it in string interpolation. That way a missing row or a DBNull value becomes an empty string, which keeps the empty-string result dbNullCheck gave before. The query uses fixed literals only, so it takes no input. A test should check two things: a key saved for the ezidebit gateway comes back in EziDigitalKey, and an absent row gives "". Other places that still read CentreDetails.EziDebitDigitalKey need a look too.